Three things go wrong when working on a cover. A label that is flat (0.01 mm high, so 0 px on screen), or whose text is emptied, can break painting or printing, especially in the Full style. A track with no artist, no title and 00:00 gets dropped, along with every track after it, when the track list's properties are confirmed with OK. A double click on bare panel space does not reliably open the background picture dialog after earlier clicks selected and then deselected a layer. All three should simply work, and tests should guard them.

The label code has two paths. The Standard style draws with DrawString into the rotated box. The Full style builds a GraphicsPath from the text at size 100 and maps its bounds onto the box's corners with a Matrix. With empty or whitespace text the path has empty bounds, and a box 0 px high or wide gives degenerate corners. That stretch matrix probably cannot be built or used, so painting or printing fails. FontResize probably has the same trouble, because nothing measures or fits. I am making the real fixes in the label classes: glyphless text or a box with no area falls back to the Standard branch, and FontResize keeps the current size in those cases. This test file has to prove that every label kind copes in both styles.

For that I am adding FlatOrEmptiedLabelsPaintAndPrint. For each of TKLabel, TKDownLabel, TKVertUpLabel and TKVertDownLabel, and for both Standard and Full, it adds the label to the front panel with BGW and BGH at 121 and OriginalH at .01f / 121. That is 0.01 mm, which rounds to 0 px. It then paints the panel with DrawToBitmap and runs a print job. Next it restores a real height, highlights the label, empties its text through cd.TextChange(""), and paints and prints again. Each label is removed afterwards so it does not affect the next pass. The test passes if nothing throws. Covering printing matters because the print path has its own rotated drawing with its own Standard/Full branch.

For the track list, the properties dialog probably treats a row with no artist, no title and 00:00 as the end of the list, the same way an empty input row is read. That cuts off the blank track and everything after it. The fix goes in that dialog. Here, TrackPropertiesKeepABlankTrackAndTheTracksAfterIt fills the back panel's TKAudioList with "One", a fully blank row and "Three". It highlights the list, opens PropertiesAudioList through mdi.All(), changes Separator to "/" so that OK has a real change to apply, and presses OK. It checks that Token2 is "/" and that title and time still hold all three rows in order.

The double click case is a selection-state bug. After one click selects a layer and a second click on empty space clears it, a double click on the bare panel should ask for a background picture. DoubleClickOffTheLayersAsksForTheBackground does those clicks through the protected mouse handlers and asserts on p.selected after each one. It then checks that a dialog appeared during the double click.

That dialog is a stock one, not one of our forms. So I match it loosely, by any form whose type lives in the WinForms assembly. A match that broad is risky if the timer keeps running after the call, because it could catch some unrelated later form. At the moment Answer starts its timer and gives it back to nobody. I am changing it to return the Timer, so this test can dispose it as soon as the double click returns and then assert on the flag. Existing callers can just ignore the return value, so they stay as they are.

The edge cases worth pinning down are both styles for every label orientation, the zero-area box and the empty text as separate states, screen painting and printing alike, and a blank row in the middle of the list rather than at its end, so that losing the rows after it would show.